The joystick setup and the style-slider setup each copy the same few steps to make a UI element reachable by a finger drag. Both should share one way of doing this, so that later drag or swipe targets are set up the same way and the copies cannot drift apart.

Right now the joystick under Group/FullscreenPreviewBroad/PreviewImg/Joystick takes its RectTransform and sets a 200×200 size, a position of (300, 300) and the "UI" layer. It then adds an Image and a GraphicRaycaster. The styles scroll view in the other setup repeats the same sequence with 1920×300 at (960, 150). The only reason for the raycaster on each element is that the placeholders on the app canvas are not laid out, so nothing else would find the element under a finger. That reason is stated only in the joystick's comment; the styles comment words the same steps differently and leaves it out.

I'll add a small FingerTarget(Transform, size, position) helper next to Add<T> and document the reason once there. Both call sites then shrink to a single call, and this file no longer needs the long comment. This file's Image and GraphicRaycaster imports may become unused; I still need to check that. I'm keeping Add<T> as the only path through Placeholders.AddComponent. Behaviour should not change, so the existing touch tests, such as the joystick drag and the style swipe, must still pass.